When a dependent and a contract uniqueness record are saved for a worker in a labor lawsuit process, reading them back does not return what was stored. The dependent's fields come back wrong, and the uniqueness record is missing its own identifier. Both lookups should return exactly the saved data, including the uniqueness sequence number, so screens and the eSocial export that depend on these lookups see correct values.

The DAL query behind the dependent lookup starts its select list with the dependente column, then cpfdependente, nomedependente, tipo, descricao and the rest. The uniqueness query selects matriculaesocial, categoriaesocial and dtinicio from proctrabfunccontrunicidade, but not the unicidade column. My guess is that the code filling the objects reads these columns in a fixed order or expects a specific set. If so, the leading dependente column pushes every dependent field one place over, and the uniqueness object never gets a UnicidadeID because that column is never selected. I still need to check the mapping code to confirm this. The fix belongs in the select lists, not in the mapping. I will drop dependente from the dependent query, since the caller already passes that key, and add unicidade at the front of the uniqueness query. That leaves the reader code and the other callers unchanged.

The test should go through ProcessoTrabalhistaBLL. It should include a process with a contract, take the ContratoID from ListarContratos, and then store one dependent and one uniqueness record. It should fetch the dependent with BuscarDependente using sequence 1 and check CPF, name, Tipo, Competencia and DataNascimento. It should fetch the uniqueness record with BuscarUnicidadeContrato and check that UnicidadeID is 1 along with the matrícula and category. The test assumes the first record of each kind is numbered 1, which I should confirm in the include methods.